ConfirmationWindow can only show a confirmation message exactly as it is stored in Messages, looked up by its ID. Callers sometimes need a changed copy, for example with a different title or content, while keeping the same message ID. Today that means building a separate window, which is wasteful.

Right now the ushort constructor does everything in one place. It calls InitializeComponent, stores msgID, fetches the MessageBoxDetail_Confirm from Messages.MessageDetails_Confirmation[msgID], and then fills Title, ContentPres.Content and the OK content from it. No caller can put in details of its own. I'll move the setup into a constructor that takes a MessageBoxDetail_Confirm. The ID constructor then chains to it with the looked-up entry and sets msgID after that.

Chaining keeps a single copy of the UI setup, which is better than a second copy of the population code. One catch: the details constructor doesn't know the ID, so msgID stays at its default unless the caller sets it. I'll write that in the doc comment. Callers passing a changed copy should clone the entry rather than change the shared Messages instance. A test should check that both constructors give the same Title and content for an unchanged entry, and that the ID constructor still sets msgID.